Ship cargo capacity is too small to mean anything once trade goods have realistic weights. A unit of goods weighs 30 to 60 and shot weighs 1, so holds of single or low double digits fit almost nothing. Capacities need rescaling so trading and carrying ammunition work sensibly across ship classes.

The generator sets e.cargo to 8 when k is 0. Otherwise it is 8 + 4k, plus 6 when suffix is below 50. That was fine while cargo counted roughly in units. With goods weighing 30 to 60 a unit, though, a class-0 ship holding 8 could not carry even one unit. I am moving cargo to a weight scale. A k of 0 gets 400, and higher classes get 100k plus 150 below suffix 50, or plus 50 otherwise. That keeps the existing idea that low-suffix variants are the cargo-oriented hulls. Suffix 50 and above already gets extra hull and crew, so it now gets the smaller cargo bonus. I add a comment recording the unit weights so the numbers make sense later.

Whatever consumes cargo probably needs a look, such as load checks, UI display and save data, so that it treats the value as weight and not as a slot count. A test should pin exact capacities for k = 0, for a mid class on each side of suffix 50, and for the boundary value 50 itself.